The frame-stepping input helpers are written more than once. The console host that reads commands has its own wait, and it spells out the swipe and key sequences inline. The test base class has its own wait and key helpers, and one rule test carries a private swipe. These copies can drift, for example in frame length, touch phases or how touches are cleared, so a scripted run and a test could stop driving the game the same way. Waiting, pressing a key and swiping should each be defined once and shared by the host commands and the tests.

Right now the host's Run handles "wait" through a local static Wait that steps Engine.Frame(0.02f) Math.Round(seconds / 0.02) times. "swipe" builds the touch sequence inline: a Began touch, one frame, an Ended touch at (0, dy), another frame, then the touches are cleared. "key" adds the name to Input.keysDown and steps one frame. GameTest has protected Wait and Key bodies with the same logic, and the swipe test in RuleTests has a local Swipe that does the same sequence and then returns the jump flag. That is three places that must agree on 0.02 s frames and on the touch phases.

I'm putting these into one public static class, Host, with Wait, Key and Swipe, placed in the host file and documented as the host's input over 0.02 s frames. Run calls them, and the test files use `using static Host;`, so the existing Wait(...) and Key(...) calls in the tests keep compiling without edits. I'd rather keep this next to the command loop than leave it in GameTest, because the host isn't a test and shouldn't depend on a test base class. The static-import route also leaves the call sites alone. The top-level local Wait has to go, and so do GameTest's Wait and Key. If they stayed, the tests would keep calling GameTest's own Wait and Key, since inherited members are found before the static import, and the copies would still exist. Load stays where it is and keeps its frame step.

The swipe test's local helper returned anim.GetBool("is_jump"). Host.Swipe returns nothing, so that test now calls Swipe and asserts on the animator flag separately, with the same expectations as before: false after 30 and after -100, true after 100. The tests should still pass unchanged, which shows the timing and touch handling are the same. That covers the Wait rounding, a key being pressed for exactly one frame, and Input.touches being empty after a swipe. The other test file that gains the static import probably relies on Wait or Key too. That still needs a look.